Clicking an entry in the shell's flyout menu does not behave the way the same entry does as a home tile. Entries with their own click action, such as Logout, just try to navigate, and route-based entries lose their route. A flyout click should act exactly like the matching tile.

Today MenuItemClickedAction in AppShellViewModel always calls NavigateToNextViewModelAsync with navigationItem.ViewModelNavigateTo and an empty PageNavigationDetails. That has two effects. An item whose behaviour lives in OnClicked, such as Logout, never runs that action. Items that depend on a Route arrive at the navigation service with no route at all. The home tiles probably already check OnClicked first and only then navigate with the route. I'll follow that same rule here rather than invent a separate path for the flyout: if OnClicked is set, invoke it and return; otherwise build PageNavigationDetails with Route and ViewModelNavigateTo filled in.

Other pieces change alongside this. AppShell now replaces previously announced menu items instead of appending duplicates when MenuInitialized fires again, for example after a fresh login. The user service now sends the user with "UserDataChanged". A test should run the Logout item through MenuItemClickedCommand and confirm the app lands on LoginPage.